The ribbon group collection reaches into the tab's element tree through members with unclear names (`je_` and `jl_`). Worse, the refresh path clears a different member than the insert, remove, set and clear paths update. It is hard to tell whether they all act on one list, so groups added, removed or replaced may not match what a refresh rebuilds. I want every operation on a tab's groups to act on one clearly named list of the tab's content children. Then the visible groups always follow the collection and the code can be read and maintained.

Right now the collection hooks on the group collection work on two members of `Tab.XRibbonTab`. OnInsertComplete, OnRemoveComplete, OnSetComplete and OnClearComplete all use `je_`: they insert, remove, assign by index, enumerate and clear it. The refresh path, which runs when the tab is not initializing, instead clears `jl_.Children` and then calls RefreshGroupElements and `Tab.Ribbon.UpdateState(false, true)`. The names say nothing. I can't be sure from these lines that `je_` and `jl_.Children` are the same collection. If they are not, a refresh empties one list while the others keep filling a second one, and the groups drawn could drift from the collection.

The fix is to route every one of these paths through the tab's `ContentElement.Children`, so insert, remove, replace, clear and refresh all work on one named list. Other files in this change make the same kind of swap, for example `IsEditable` and `HasItemIcons` on the combo box element. I'm not adding a wrapper or a cached field here. Using the tab's own content element keeps a single source of truth. SyncInnerList and AddGroupToContainer are still called in the same order, and QAT removal and owner and parent clearing also stay as they are.

One edge case needs a look. OnClearComplete enumerates the children and calls `el.SetParent(null)` on each one before clearing. If SetParent(null) detaches the element from its parent's Children, the enumeration would fail. The old code had the same shape with `je_`, but I should confirm it still holds for ContentElement.Children. Tests should check that inserting at an index puts the group at that index in ContentElement.Children. Remove and indexed set should act on the same slot, and clear should empty the list and reset each group's owner. A refresh followed by RefreshGroupElements should leave the children matching the collection's order.